The document factory in the V7 Gecomaes helper does not compile. Its switch on the document type uses TypeDocument members the enum probably no longer has, such as Cotation, PrelevementClient, DE_Depot and the named internal types like DepenseInterne or GainInterne. It also repeats some case labels, BonAvoirVente and BonDeCommandeVente among them. The list of internal document types has the same problem. I want the helper to build again and to sort each Sage document type into its purchase, sales, stock or internal family using the enum as it stands today, as the other version helpers already do.

Right now the factory switches on objet.DO_Type and creates a DocumentAchat, DocumentVente, DocumentStock, DocumentDepotDepot or DocumentInterne. Several of its labels cannot be valid. BonAvoirVente appears twice in the sales group. BonDeCommandeVente appears once in the sales group and again in the internal group. C# rejects duplicate case labels, so this alone stops the build. Many other labels, including PrelevementAchat, Cotation, PrelevementClient, DepotDepot, Fabrication, Demontage, DE_Depot, PrixRevientInterne, DepenseInterne, GainInterne, GenerationAchatInterne, GenerationVenteInterne and ReliquatAchatInterne, probably do not match any member of the current TypeDocument. The sibling helpers for V2 and V5 are being moved to the same vocabulary, which suggests the enum now has neutral names.

I'll rebuild the switch around the members I can rely on. The purchase group keeps its existing Achat labels, minus the prelevement one. The sales group keeps its real Vente labels, each listed once. The stock group keeps MouvementEntreeStock, MouvementDeSortieStock and VirementDeDepotDepotStock, and adds BonDeFabricationStock in place of the separate manufacturing and dismantling labels. The internal group becomes DocumentInterne1 to DocumentInterne5 plus SaisieDuRealise. I'm dropping the DE_Depot branch that built DocumentDepotDepot rather than trying to keep it. The other helpers also drop that branch, and depot-to-depot transfers already go to DocumentStock through VirementDeDepotDepotStock. Whether the DocumentDepotDepot class still has any callers needs a separate look.

I could have added new enum members to match the old names. I'm not doing that. The same enum is shared across the version helpers, and those are converging on DocumentInterneN and SaisieDuRealise, so inventing parallel names here would split the vocabulary again.

The method further down that fills the internal document list needs the same translation, since it assigns those old names to TypeDocument on each DocumentInterneInfo. I'll keep the mapping strictly one-to-one. PrixRevientInterne becomes DocumentInterne1, DepenseInterne becomes DocumentInterne2, GenerationAchatInterne becomes DocumentInterne3, GenerationVenteInterne becomes DocumentInterne4, GainInterne becomes DocumentInterne5, and ReliquatAchatInterne becomes SaisieDuRealise. Two entries used DepenseInterne before, so both will now carry DocumentInterne2. That carries over existing behaviour rather than something I'm choosing, and it deserves a check against the internal-document slots it reads from.

There are edge cases. Any DO_Type value that used to land in a removed label now reaches the default branch, and I haven't changed that branch, so whatever it does now applies to those values. The V2 and V5 helpers list DocumentInterne6 in their internal group, but this helper's list does not include it. I'll flag that for review instead of guessing. The V7 list builder also has no slot that produces DocumentInterne6. Because the other version helpers share the enum, they need the same cleanup so the whole solution builds. Code elsewhere that uses the old member names also needs a look.

A test should cover each supported DO_Type value and assert which concrete class comes back, and that the TypeDocument passed to its constructor equals the input. It should cover BonDeFabricationStock going to DocumentStock and each DocumentInterne value, plus SaisieDuRealise, going to DocumentInterne. A second test should feed header rows into the internal list builder and check that each DocumentInterneInfo gets the expected TypeDocument, with the libellé, stock movement type and depot id copied as before.